The JSON writer for timeline cache pivot filters names its filter types without qualification: AutoFilter, FilterColumn, DynamicFilter and CustomFilter. In this codebase those short names also belong to worksheet auto-filter types, so which type the writer binds to is ambiguous. The build can fail, or the writer can end up serializing the wrong model. The writer should always work on the timeline cache's own filter model and produce the same JSON output as today.

The writer has private helpers: WriteAutoFilter, WriteFilterColumn, WriteDynamicFilter, WriteCustomFilter, and WriteCustomFilterList, which loops over an IReadOnlyList of custom filters. Every signature uses a bare type name. The timeline cache filter model now lives in its own namespace, GrapeCity.Documents.Excel.AutoIo.TimelineCache, as a set of classes with the same simple names. Meanwhile the worksheet-side readers are moving to names like AutoFilterColumn and FilterColumn. Within this namespace the bare names are therefore ambiguous or point at the wrong type. The same kind of clash is being fixed elsewhere by writing Styles.CellItem.

I will qualify each signature, and the foreach variable in the list writer, with TimelineCache. I could add a using directive or an alias instead. A using directive would bring the clash back as soon as a worksheet FilterColumn is also in scope. An alias would add a new indirection, and prefixing matches how the rest of the AutoIo writers are being handled. The method bodies stay as they are. They read the model through properties such as Ref and FilterColumn, which the new classes expose, so the fields they access are probably unchanged. I still need to check that body.

Callers of WriteAutoFilter, probably the timeline cache writer, must now pass a TimelineCache.AutoFilter, so their construction sites need a look. A test should round-trip a timeline cache that has a dynamic filter and one that has a custom filter list. It should also cover null values and confirm the emitted JSON is unchanged.